The gameplay scripts, including the click-to-finish result handler, reach the game managers through a singleton accessor with an unclear numbered name, `Singleton1`. It is used alongside the project's other code, and that makes the code harder to read and keep consistent. Every script should reach `UIGameManager`, `SoundManager`, `GameManager` and `ItemPack` through the one conventionally named singleton helper. The project should then compile against that single accessor. Gameplay must not change: taps while play is stopped are still ignored, a level still ends only once, and the success and failure paths behave exactly as before.

Today `OnPointerClick` in `SimpleResult` first checks `Singleton1<UIGameManager>.Instance.isGameStart`. If play is running, it clears that flag so further taps return early, then shows `showArray`. When a `Prop` component is present and `currentLevel` is 3, it plays the right or wrong answer effect through `Singleton1<SoundManager>`, guarded by a null check, and then calls `GameCompelete`. Without a `Prop`, it clears `isGameStart` again and calls `GameCompelete` or `GameOver` on `UIGameManager`. The logic is fine. The problem is only that every manager lookup goes through `Singleton1`, a name whose meaning is unclear. The same numbered accessor shows up in `Scene`, `StartPanel`, `SimpleDrag`, `StateChange` and `SimpleClick`.

I'll point every call site at `Singleton<T>`, with the same `.Instance` pattern and no other edits. The alternative is to keep `Singleton1` as an alias or a wrapper around `Singleton`. That would leave two names for one concept and invite new code to keep using the odd one. Changing names one for one keeps the review easy to check: each line keeps its condition, order and arguments. The stray double semicolon after the `AnswerWrong` call and the repeated `isGameStart = false` in the non-`Prop` branch are harmless, so I'll leave them alone.

The rename has to reach every file that still references `Singleton1`, or the build breaks. I still need to search the whole project for leftovers and confirm that `Singleton<T>` exposes `Instance` with the same lifetime behaviour. A check should pin down that a second tap after the first does nothing. It should also cover that level 3 with a `Prop` still plays the right sound and completes on success. Finally, the non-`Prop` path should still reach `GameCompelete` or `GameOver` with `achievement`.